Script commands in the reactor host's command interpreter crash the whole run when a line is malformed. A line such as "click" with no target, "wait" with no duration, "swipe 1 2" with too few coordinates, or "click button x" with a non-numeric count throws out of the command handler instead of being reported as a bad command. A typo in one line of a test script should not bring down the host. Such a line should be treated like any other unrecognised command: the handler returns false and the run goes on.

The handler splits a line into words, skips blanks and lines starting with "#", echoes the line to Engine.Output, and switches on the first word. Each case reads its arguments straight from the words array. "click" reads words[1] and may call int.Parse on words[2]. "swipe" reads words[1] through words[4], and "pinch", "wait" and "pause" read words[1], all passed through Number. "tap" and "drag" go through World(words, 1) and World(words, 3). Only click's optional count checks words.Length before the index, so a short line throws IndexOutOfRangeException. A non-numeric argument to int.Parse throws FormatException, and probably Number and World do too, though I still need to check how they parse. Only an unknown first word and a "key" other than "escape" return false today.

I could add length guards to each case, but that spreads checks across ten cases and still leaves the parse failures. Instead I wrap the whole switch in one try and catch only IndexOutOfRangeException and FormatException, returning false. That makes a malformed command act like an unknown one. I keep the filter narrow on purpose, so real failures inside Engine.Run, Drag, Input.PressKey and the rest still surface and are not hidden as bad syntax. I leave a short comment saying that a command missing words, or with a word that is not a number, is not a command.

Edge cases need some care. An exception from deep inside a command's work, such as an index error inside Drag, would also be caught and turned into false. I accept that because it is the same kind of error. A malformed line prints only the echoed "> line" and no "unknown command" message. That is probably fine, but I could add one later. If Number throws some other type, such as OverflowException, it would still escape. Before relying on the filter I need to confirm what Number and World throw. The `using System` directive is also needed for Exception, which I should verify at the top of the file.

Tests should pin down that "click", "wait", "swipe 1 2 3", "tap 1" and "click button abc" each return false without throwing. Valid commands should still return true, and "key enter" and unknown words should still return false.